The time-tracking interfaces in RENRIVAN.Common declare far more than callers use. IBaseTimeTracker, ITimeTracker and IEstimatedTime carry tick counters, lap and average timings, reset and transmission methods, which makes them heavy to implement and mock. Trim each to the members consumers actually need.

Right now IBaseTimeTracker requires MaxTick, CurrentTick, AddTick, both Reset overloads, GetLapTime and GetAverageTime. ITimeTracker requires Report plus Tick and EndTransmission. IEstimatedTime exposes AverageTime, TimeLeft, TotalTime, CurrentTick, TotalTick and both string formatters. Anything typed against these interfaces has to provide all of that, even when callers only read the time left. I'm narrowing the contracts to what is consumed through the interface: ITimeTracker keeps only Report, IEstimatedTime keeps TimeLeft and DefaultTimeSpanToString, and IBaseTimeTracker ends up empty, kept as a marker rather than deleted so existing type references still compile.

The concrete classes can probably keep their members as public methods. Only calls made through an interface-typed variable break. Every use of Tick, EndTransmission, CustomTimeSpanToString, AverageTime and the rest needs checking. Those calls must either move to concrete types or go away. A compile of the whole solution is the real test. Beyond that, a unit test should pin down that Report.TimeLeft and DefaultTimeSpanToString still behave as before.